Commands register options on the default account through several differently named methods. This file uses AddSubOption, and other commands use AddOption or AddArgument, with IndexOfOption and InsertOption for positioned inserts. All of them do the same thing: they put a CommandOption into the account's option collection. The mix of names makes the command setup code harder to read and review, and it makes it look as if options were being registered differently when they are not. Every command should register its options through one consistent, collection-style API, with no change to the options themselves or the order they are registered in.

In DatabaseBackupCommand's initialization, each database-related option is built as a CommandOption and then attached with GetDefaultAccount().AddSubOption. These include the instance, the secured-connection and Windows-authentication switches, the user, the masked password, the selection type, databases, and the copy-only and verify switches. After that, AddDefaultOptions runs. Other commands attach the same kind of object through AddOption or AddArgument, and they use IndexOfOption and InsertOption when they need a position. From how these calls are used, the names seem to reflect naming history rather than a real difference in behavior. Still, I want to check the account type to confirm that AddSubOption does not nest or flag anything before I fold it into a single method.

The cleanup I want is for the default account to behave like an ordinary list of options, with Add, Insert and IndexOf. I prefer this to keeping AddSubOption and redirecting the others to it. "Sub option" suggests a hierarchy that does not exist, and list-style names make the ordering reasoning in places like DatabaseBackupTask easier to follow. In this file, every AddSubOption call becomes Add, with the same arguments and in the same sequence. The SetMasked(true) call on the password option still comes before registration, and AddDefaultOptions still runs after these options.

Order matters. Help output and parsing probably follow registration order. DatabaseBackupTask looks up the command option's index with IndexOf and then inserts two options at that same index, so LogScheduleOption ends up ahead of DiffScheduleOption. That only holds if Insert has the same semantics InsertOption had. SavePlanCommand likewise inserts ReBackupModifiedSince just before SourceFolderSetting. If the old methods did anything beyond appending, such as rejecting duplicates or checking aliases, Add must keep that behavior. Otherwise a renamed call quietly changes parsing.

Every caller across the commands has to move over together: DiskImageBackupJob, SavePlanCommand, PlanCommandBase2, DatabaseBackupTask, RestoreCommand2, VersionCommand, RestoreDatabaseTask and any others. The old names should then go away so they cannot drift apart again. A test should check that the database backup command's options appear in the same order as before, followed by the defaults. It should also check that the password option is still masked, and that in the database backup task the log and diff schedule options sit before the command option, with log first. Parsing a sample command line for each affected command should give the same values as it does today.